The test app's CSP and KSP checks cannot be built and run on their own. This file's using directive does not bring in the members of the main form class as intended. The CryptoAPI, CNG and ASN.1 calls the tests make have no named values for the flags, parameter IDs and decoder struct types they pass. I want the app to compile, with those values defined once next to the existing provider type and error codes, so the tests can drive it reliably.

Today this file holds the shared values: the provider type of 24 that the Intel providers register under, and an enum whose values mirror Win32 and CryptoAPI error codes. It opens with a plain using directive for PeatTestApplication. That name is a form class inside the PeatTestApp namespace, not a namespace, so the directive probably does not resolve. I will replace it with a using static on PeatTestApp.PeatTestApplication so that class's static members are in scope here. The call sites in the new Crypto and CryptoCNG wrappers need numeric arguments, and I do not want those scattered as literals. The wrappers could each hold their own copies, but the existing convention puts shared Win32 values in this file.

I will add the CryptAcquireContext flags for verify-context, new keyset and delete keyset, the high key protection flag for CryptGenKey, PP_NAME and PP_VERSION, BCRYPT_PAD_PKCS1 for NCryptSignHash and NCryptVerifySignature, and X509_ASN_ENCODING. The decoder struct types are a special case. CryptDecodeObject takes them as an LPCSTR that is really a small integer, and the wrapper declares that parameter as IntPtr. IntPtr cannot be const, so these three become static readonly values. Tests should cover an acquire with the verify-context flag, a provider name query, a PKCS#1-padded sign and verify, and decoding a DER sequence, an octet string and an integer.